Several locals and parameters across the shared library have names that no longer say what they hold, for example a truncated event-log message called logmessagetomsg. Give them names that match their contents so the code reads honestly and invites no wrong assumptions. Behaviour must not change.

In the event-log writer, the method prepends the thread name to the caller's StringBuilder. It then cuts the text down with LimitByteLength to 31740 bytes so the entry stays under the event log's per-message limit, and stores the result in logmessagetomsg before passing it to EventLog.WriteEntry under the "Mona Lisa" source. That name is hard to read and hides the one fact that matters, which is that the text may have been shortened. I rename it truncatedMessage and update its single use in WriteEntry. The byte limit, the source-creation check and the catch path stay untouched.

The same cleanup runs through other files, with names like isOffset, Iso, qboName, str1/str2, fileName and kpEntry. Because it is a local rename, no callers change here. Renaming public parameters such as the DateRange constructor's could break named-argument callers, so those still need a check. No new test is needed; existing logging tests should pass unchanged.